The xmldsig RSA key value class (namespace LibCV.ds) no longer builds against the current LiquidTechnologies runtime. The runtime's ConversionType names have changed, and the Modulus and Exponent element attributes still use the old binary member. These elements carry base64 content, and sibling signature classes in the library are being moved to the new naming at the same time. The class needs to compile again and keep reading and writing Modulus and Exponent as base64 binary data. The XML produced and accepted for RSA key values must not change.

Right now the Modulus and Exponent properties on this class are BinaryData. Each is marked with ElementInfoSeqPrimMnd for the xmldsig namespace, and both attributes pass ConversionType.BINARY. The doc examples show base64 text, for example AQAB for Exponent. The runtime has moved to new enumeration names, and the old BINARY member is what breaks here. The sibling classes are being updated in the same way: SignatureValue, DigestValue and the new X509Data's X509Certificate all become Base64, strings become String and integers become type_integer. For xmldsig's base64Binary content the right choice is Base64, so I use that for both properties. Everything else in the attributes stays exactly as it is: namespace, null validator, whitespace Collapse, and the "-1" length and facet arguments.

Like the other files, I also add a `using static` for LiquidTechnologies.Runtime.Net20.Conversions to the header. I'm matching the shared header rather than working out whether this file needs it on its own. Probably ConversionType now lives inside Conversions, or the static import puts helpers in scope. Either way, keeping the header identical across the ds classes keeps regeneration consistent. I will not rename the properties or change their BinaryData type, because callers depend on both.

I still need to check the runtime to see whether Base64 and BINARY behave the same, and whether there are hexBinary variants that must not be confused with it. Other files in the library that still use the old names will fail too, so I'll sweep them all. A good test round-trips an RSAKeyValue: take the sample Modulus and the AQAB Exponent, deserialize them, re-serialize, and confirm the bytes and the base64 text are identical. It should also check that surrounding whitespace is still collapsed.